This file aliases the ValbeVel namespace as `Data`, and a neighbouring file aliases System.Xml.Serialization as `Seri`. These cryptic shorthands hide which namespace a call belongs to. References should use the real namespace names so the code reads plainly, with no change in behaviour.

Here the validation message comes from `Data.Taalmodule.GetInstance().Melding(PakketID, melding)`, and `Data` is only a using-alias for ValbeVel. Someone reading the MessageBox call cannot tell that `Data` means the ValbeVel language module rather than a data-access layer. Another file does the same with `Seri` for System.Xml.Serialization in front of its XmlSerializer declaration. I want to drop both aliases and write the full namespace at the use site. I could add a plain `using ValbeVel;` instead, but `Taalmodule` might then collide with a type in this namespace, and I have not checked that. Qualifying the single call keeps the origin visible and avoids any risk of ambiguity.

This is purely a rename at compile time, so there is no runtime edge case. The one check is that no other use of `Data.` or `Seri.` remains in either file, or the build will break. A compile is the real test. If anything, a check that an invalid package still shows the same localized message box is enough.